The PCTEL stop-scan frame still derives from the old PCTEL API object frame, unlike the rest of the frame family that is moving onto the LANSARO frame base. It also cannot be built in one step for a given device, scan and stop status. It should sit on the shared base and be constructible that way.

StopScanFrame currently inherits from PctelApiObjectFrame and has no constructor that fills in its identity, version and payload. The response base, PctelApiResponseFrame, is being moved onto LansaroApiObjectFrame. The response and request frames are gaining constructors that pass their MessageIdentity and m_defaultVersion to the base. Leaving the stop-scan frame on the old base would split the family across two hierarchies. So I rebase it onto LansaroApiObjectFrame and pull in the LANSARO namespaces, as the sibling files do.

I add a constructor taking deviceId, scanId and apiStatus. It passes MessageIdentity.PctelStopScan and the frame's m_defaultVersion (Version_1_0) to the base. Because this is an object frame, not a response, it sets DeviceId and ScanId directly rather than through CommonProperties, as ScanStatusResponseFrame does. I still need to check that the new base's constructor signature matches and that those properties exist on this class. A test should build the frame and confirm the identity, version and all three values, ideally through a serialize and deserialize round trip.